The concurrent licensing check still uses the old names of the token sources: WindowsClient, MacroScript, PDAClient and WebMobileApp. The TokenSource enum has been cut down to a smaller set of names that the other licensing classes now use, so this code no longer lines up with them. It has to be brought in line so that it builds and treats each kind of client the same as before. Also, the "[INVALID LOGIN]" entry written when there is no valid licence should go to the security log category, not the license one.

Today the concurrent login check branches on TokenSource.MacroScript, TokenSource.WindowsClient, TokenSource.PDAClient and TokenSource.WebMobileApp, and passes all of those except MacroScript to authenticator.CountClients. The enum now uses FatClient, WebClient, WebApplication, Mobile, MobileCompact and System. The legacy check and the session-info code already use these names. This class is the one still out of step. I map each old name onto its new one: WindowsClient becomes FatClient, PDAClient becomes Mobile, WebMobileApp becomes MobileCompact and MacroScript becomes System. Every branch keeps its current structure, and its counts and comparisons stay the same. WebClient keeps its name.

I could have added aliases to the enum so the old names kept compiling. That would leave two spellings for one source, and the other classes have already moved to the new names, so I do a plain rename. A local variable like windowsClientsCount can keep its name, since it still describes what it holds. The comment above the System check still says "macro scripts". I probably reword it so it matches the member it sits on.

The log change is one argument: LogCategories.License becomes LogCategories.Security for the invalid-login entry. The message text stays the same. I still need to check whether anything filters or reads that entry by category. If so, it has to move with it. I should also check whether LogCategories.License is still used anywhere else.

Tests should show that every TokenSource value gives the same LicenseLoginCheckResult as its old counterpart did before. That covers System, FatClient, WebClient, Mobile and MobileCompact. A test should also assert that the invalid-licence path writes its entry under the Security category.